Loading the saved debug app config lets the config file decide which objects the binary formatter builds, so a tampered file can make it create arbitrary types while loading. Loading should accept only the app config and the Version it carries. Anything else in the file should be refused rather than built.

Today the loader creates a plain BinaryFormatter and calls Deserialize on the stream. Only afterwards does it check whether the result is an AppService.AppConfig and stamp config.Version from the assembly. By then the formatter has already built whatever types the stream names. The type check comes too late to limit what gets created. The restriction has to apply while the formatter resolves types. Setting a custom SerializationBinder on the formatter does that, without moving off BinaryFormatter or changing the on-disk format.

The binder maps the full names of AppService.AppConfig and System.Version to those types and throws SerializationException for any other name. It ignores assemblyName, which keeps matching simple. If AppConfig holds fields of other non-primitive types, such as collections or nested classes, those would now be rejected, so its field list still needs a look. I also need to confirm that the surrounding try handles the exception so the method still returns null. A test should load a valid config that has a Version, and a stream that names another type, and expect the second to fail.